Only the five-more-steps pre-game item does anything today. When a player picks the colour eater or the bomb in the stage info and starts a stage, nothing happens on the board, and the item is not used up, so it can be picked again for free. All chosen pre-game items should be consumed and counted in the stage statistics. The colour eater and the bomb should go off on the board as play begins and score for the blocks they clear.

ApplyStartItems in GameLogic walks GlobalVars.StartStageItem and only acts on ItemPreGame_PlusStep. It uses it, adds 5 to PlayingStageData.StepLimit and resets that slot to None. Every other chosen item is skipped, so it is neither used up nor recorded, and its slot stays set. The other items affect the board, so they cannot fire inside ApplyStartItems. They have to wait until the board is settled and accepting input. OnCollectTargetPlayEnd, where m_busy is cleared before ScheduleHelpPoint, looks like the right moment.

My plan is to have ApplyStartItems use every item that is not None. Each used item gets recorded through UserItem, and every slot is cleared whether UseItem succeeds or not. Plus-step still applies at once; the others go into a pending list. In OnCollectTargetPlayEnd I fire the pending items, clear the list, and pass the total score to AfterBoardChange so cascades and scoring follow the normal path. Each effect picks a random cell. The colour eater clears every block of that cell's colour, and the bomb clears the 3x3 around it. Cells off the board and empty cells need care. The colour check guards against null, but I should check that ClearBlock accepts empty cells and that the random centre is never null.

The test starts stage 1 with those three items granted and chosen before the map click. It checks that the step limit is the stage's limit plus 5 and that each item's count is 0. It also checks a minimum score from the clears and that the board can still move afterward.